The Toolbox hardware code in ToolControlDevice imports namespaces it no longer uses, and nearby device files have the same kind of leftover imports. We want this file to reference only what it actually needs. Behaviour must not change, and the project must still build.

The file lives in ToolControlDevice.Hardware.Toolbox. It pulls in ToolControlDevice.ViewModels, ToolControlSystem.Plugins, ToolControlSystem.Tools.Transfers.Operations, ToolControlOperations.Tools.Pockets and ToolControlSystem.Data.Security. Nothing in the class seems to use any of them. The other imports, such as the Toolbox pocket display classes, the camera board, Linq, Wcf and the enums, are still needed. Unused usings make the real dependencies harder to read, and they tie this assembly to namespaces it may be trying to drop. The sibling LockerHub, RotaryTambour and state-manager files are getting the same tidy-up at the same time.

I'll remove only those five directives and leave everything else as it is, rather than reorder or regroup the list. That keeps the change small and easy to review. The risk is a type or extension method that resolves only through one of these namespaces. The Toolbox pocket types in particular need a look, because ToolControlGUI.Tools.Pockets stays and the Operations pocket namespace goes. A clean build is the real test here. Existing behaviour tests should pass without any change.